When a DI-4108E's configuration is copied through the two-argument form of CopyCodasparToFolderOld, it goes into a "4108E" folder. The three-argument form, and the acquisition software, use the shared "4x08E" folder. The two forms should map model names the same way, so that DI-4108E devices find their configuration in the folder their model group uses.

The two-argument overload maps model names to Codaspar folder names with a Select Case. DI-4008E maps to "4x08E", but DI-4108E has no case of its own. It therefore falls to Case Else, which keeps the text after the first "-" and produces "4108E". The comments there and on the three-argument overload record this difference, but nothing justifies it: the three-argument form already maps DI-4108E to "4x08E". I'll add a DI-4108E case beside DI-4008E. I'm not changing the Case Else fallback, because it still correctly handles unlisted names such as "DI-9999", and names with no "-" (IndexOf returns -1, so the whole name is kept). Both comments that describe the divergence need to be reduced to match.

A test should call the two-argument overload through reflection with "DI-4108E" and a serial number. It should check that the returned path ends in "\4x08E\<serial>", and that codaspar.bin was copied into that folder. The test should create the 4x08E folder with a codaspar.bin before the call and delete it afterwards.